When a batch of collected SKU bonuses arrives, every parsable item in it gets queued as a bonus game, even items that are not DailyTreat. Also, each call that starts from a non-empty queue launches another game while one is already running. Only DailyTreat items should queue, and games should run one at a time in order.

In OnCollectSkuBonusGame I filter userBonusSkuUnits down to DailyTreat items in skuBonusCollected. That list is only used to bail out when it is empty. The foreach then iterates the full userBonusSkuUnits, so a mixed batch queues every item that GetBonusData parses. The fix is to loop over skuBonusCollected. I'll also rewrite the comment so it says only DailyTreat items are kept.

The start path dequeues with BonusGameDatas.First(), removes that entry, sets ActiveBonusGameType and calls StartSkuBonus. Nothing checks whether a game is already active, so a second trigger starts a parallel game. I'll return early when ActiveBonusGameType is not null or empty, and put the guard before the dequeue so the entry stays queued rather than being dropped. The active type is what lets the end event start the next game. That relies on the end handler clearing ActiveBonusGameType before it starts the next one, and I still need to check that. Tests should cover two things. A mixed batch should queue only the DailyTreat items. Two start calls with two queued items should start one game and leave the other queued until the first one ends.